On the Infants screen, picking the Sleeve, Collar or Pocket tab should redraft that component the way the Infants screen drafts it, with that screen's own options. Today the tab change goes through the shared tab handling, which probably skips the infant-specific options. Ticking Lapped Shoulder or Shoulder Placket should also record the choice on the style and refresh the shoulder options, and as far as I can tell it does not do that now. The Toddlers screen needs the same tab behaviour so the two screens stay consistent.

Right now `tabAll_SelectedPageChanged` hands the page and the three component tabs to the shared `SetComponentTab`. Per the doc summary I'm writing, that helper sets `giComponentFlag` to 3 for sleeve, 2 for collar and 4 for pocket. The redraft it triggers is probably not the Infants screen's own `SetInfantStyleOptions`, so infant-specific handling is lost when the user switches tabs. I'll keep the same flag values and do the mapping inline. Any other page maps to 1. If the flag is already 1 and the user moves between non-component pages, I return early, so nothing is redrafted for nothing. Otherwise I store the flag and call `SetInfantStyleOptions` with a key picked by `Choose`: an empty string for 1, then "CollarTab", "SleeveTab" and "PocketTab". I'd rather not add a screen parameter to the shared helper. Each screen already has its own routine, and Toddlers gets the identical body calling `SetToddlerStyleOptions`.

The Lapped Shoulder and Shoulder Placket checkboxes need a handler. It returns while `bIsLoading` or `gbLoadStyle` is set, so loading a style doesn't write back into it. Otherwise it sets `udtStyle.LappedShoulder` or `udtStyle.ShoulderPlacket` from the checked state and calls `SetStyleOptions("ShoulderOptions")`. Whether that routes to the infants' shoulder group, as the summary claims, still needs a look. I should also confirm nothing else already handles those two boxes, so they don't fire twice.

Tests should pin down several things. Each component tab should set the right flag and pass the right key. Leaving a component tab for a plain page should reset the flag to 1 and pass an empty key. Moving between two plain pages should leave the flag at 1 and not redraft. Toggling either box should update its style field only when no load is in progress.